When a level is won, nothing about the result is saved except the highest level reached. The coins collected are not stored per level or added to the running total, fixed levels are never marked as passed, and the leaderboard never receives the new total. Winning a level should record all of this, so the menu, the Facebook shares and the leaderboard reflect what the player actually earned.

In the success branch of ChooseSongManager2, the only thing persisted now is MAX_LEVEL, and only for loadedLevel up to 24. The coin count lives in HeroController2Buttons as a private coinsCollected field, so this manager cannot read it. I'll make that field public and read it from the target's component. Then I'll store it under the level index plus "_SCORE", add it to TOTAL_SCORE, and set "LEVEL" + index + "_PASSED" to 1. The passed mark is only for levels up to 24, the same bound the MAX_LEVEL check uses, so the your-music levels keep a score but never get a passed flag. After that I submit the updated total through Controller.SubmitScore, so the leaderboard sees the cumulative score and not a single level's coins.

This branch should run only once per win, otherwise the total would be counted twice. That still needs a check. The existing tests seeded "27_SCORE" by hand, and they now have to earn coins in play and assert the saved values. For example, a level-1 win that starts from a total of 4 should give 1_SCORE = 1, TOTAL_SCORE = 5 and LEVEL1_PASSED = 1.